The backing field of ImmutableArrayKey has the unclear name `fc`, which tells a reader nothing about its contents. It should have a descriptive name that matches the public `Content` property and the constructor parameter. The struct's behaviour should stay exactly the same.

ImmutableArrayKey<T> keeps its array in a private readonly field called `fc`, and the `Content` property simply returns it. The constructor parameter is already named `content`, so the field name and the concept it holds do not match. This is a pure readability fix. It sits alongside similar tidy-ups elsewhere, such as renaming the misspelled `gropupped` and the oddly named `yieldingArray`.

I am renaming the field to `content`. That makes the constructor assignment ambiguous with the parameter, so the field needs to be written as `this.content = content`. The lazy hash lambda reads `content`. After the rename that still resolves to the parameter, so the captured value is unchanged. The field is private, so nothing outside the struct breaks, but other references inside the struct still need checking. Existing equality and hash tests should keep passing. A test that default-constructed keys still return a hash of 0 is a useful pin.